Many places that fill IPBValue[] bind-parameter arrays for embedded SQL write an explicit (IPBValue) cast on every host variable. The cast adds nothing when the variable already implements the interface, and it clutters this hard-to-read SQL plumbing. Remove these redundant casts across the codebase without changing what the statements bind.

In c__u_rs_nvo_act_process, both special-date lookups put ls_holiday into a one-element IPBValue array through an explicit (Sybase.PowerBuilder.IPBValue) cast. They then build a DBStatement that selects date_type from sr_special_dates, first with ls_date_type set to "H" and then to "S". ls_holiday is a PowerBuilder value type, probably PBString or PBDate, and should already implement IPBValue. If so, plain assignment compiles to the same implicit reference conversion and the cast only adds noise. The same pattern appears in the other SQL helpers: the event places lookups, the name-check cursor parameters, and the address, street, locality, responsibility and property reads. I am treating it as one cleanup everywhere instead of fixing a single file.

The one real risk is a variable whose declared type does not implement IPBValue. There the cast could be hiding an explicit reference conversion checked at run time, and removing it would fail to compile. A full build settles that, so before dropping each cast I still need to check the declared types of ls_holiday and the other host variables. Behaviour should not change. A test should confirm that the special-date queries bind ls_holiday and return the same date_type results for both "H" and "S".